When an RCConditionItem is saved to XML and loaded back, its event-filter and message-filter flags are lost and always come back false, so any condition marked as a filter silently stops being one. Both flags should survive a save and reload.

Right now pack_to_xml writes dlg_type, str_val and int_val into the RCConditionItem element and nothing else. Its own doc comment admits that is_event_filter and is_msg_filter are left out, so a round trip resets both to false. Writing the two flags as child elements next to int_val fixes the save side. I'm writing them as the literal "true" or "false" rather than bool.ToString(), which gives "True". Lowercase is the XML boolean form, and most readers accept it. The doc comment also needs to say that the flags are now kept.

The reading side still needs a look. Whatever parses RCConditionItem has to pick up these elements, or the round trip stays broken. It should also default to false when they are missing, so XML saved before this change still loads. A test should pack an item with each combination of the two flags, unpack it, and check that both flags match. A second test should load XML without these elements and check that it still loads, with both flags false.